The hit-tracking behaviours (the 2D trigger one, and its 3D and collision siblings) keep their list of currently touching colliders in a field named `dict`. That field is a List, not a dictionary, and it sits right beside a real Dictionary called `counter`. Anyone reading these scripts is misled about what the field holds. Give it a name that matches its role, and leave behaviour unchanged.

In Test2_HitTrigger, `counter` is a Dictionary<Collider2D, int> that counts how many times each collider has entered without a matching exit. `dict` is a List<Collider2D> that records each collider once, on its first enter, and drops it when the count falls back to zero. IsHit and HitColliders both read from that list. The name `dict` suggests a map, which it is not. It also invites confusion with `counter`, the field that actually is one. I want a name that says what the list holds, and `hitList` reads naturally next to IsHit and HitColliders. I considered renaming `counter` too, but it is already accurate.

The field is private, so the rename touches only its declaration, the IsHit and HitColliders getters, the add in the enter handler and the remove in the exit handler. HitColliders keeps its name and type, so callers are unaffected. The same misleading `dict` appears in HitTrigger, HitCollider and Test2_HitCollider, so I rename it in all four for consistency. Nothing about the reference counting changes. A test should still show that a collider stays listed and IsHit stays true until exits match enters.